The IntelliParameter work window no longer compiles against the current project data access and parameter interfaces. Getting the refresh-mode combo list and the empty-input auto-device setting path both produce compile errors. I want this code to build cleanly again, with the same runtime behaviour, so the parameter window can be shipped and tested.

ExexGetRefreshModeComboList stores the result of m_ProjectDataAccessIF.CheckUseUnitLabel() in an int and passes it to GetRefreshModeComboList. That call no longer fits the interface, so the local has to be a bool. I'll keep the name ulModeUnitCount to keep the change small, even though it now reads oddly for a flag. I still need to check that GetRefreshModeComboList takes a bool in that position. If it still takes an int, the fix belongs there instead of a conversion here.

In the auto-device check, the early-return branch for an empty szInputedDeviceName declares stAllCellRange. That name probably clashes with a variable of the same name declared later in the enclosing scope, which C# rejects. Renaming the branch local to stAllCellRangeEmpty removes the clash without touching the main path. Behaviour should not change: the empty input still sets up the whole grid without recording undo data, then returns NoError. The other files need matching cast and type fixes. A test should confirm that the combo list contents match for both unit-label states and that an empty device name still returns NoError.